In the other-player thane detail view, the rule for which piece of equipment belongs in a slot is written out twice. It appears once where SetEquipment fills the six slots and again in the slot-button click handler that opens the equipment detail dialog. The two copies can drift apart, and then tapping a slot would open a different item from the one it displays. I want a single definition of "the old-list item of this type, otherwise the new-list item, last one wins," used by both places. Display and click behaviour should stay exactly as they are today.

Today SetEquipment loops over six slots. For each slot index i it scans _equips, looking up each item's EquipmentConfig through DatabaseManager.EquipmentDatabase.GetEquipmentConfig by id and keeping the last item whose type equals i + 1. It then does the same scan over _equipNews, using GetEquipmentNewConfig with cigid. The old-list item is tried first when the slot is filled. The click handler finds the slot by taking the button's position in _EquipBtnList and repeats both scans inline with index + 1. It shows the old item if one exists and otherwise falls back to the new one, opening the dialog as ThaneEquipDetailType.OtherNew. The comment on the click handler already says it must match what SetEquipment shows, and that promise is only kept by hand-copied loops.

My plan is to pull each scan into its own private method on the view, one for the old list and one for the new list, each taking the slot type and returning the last match or null. Both call sites then use these methods. I am keeping two separate methods rather than one combined "resolve slot" method because the call sites use the results differently. SetEquipment gets both results up front and branches on them. The click handler only needs the new-list result when the old one is null, and it passes the two kinds of item to the dialog with different arguments. Separate lookups keep each caller's branching as it is now. I also drop the t_equips and t_equipNews locals in SetEquipment. They were only aliases of the fields, so reading the fields directly changes nothing.

The behaviour has to carry over exactly. The loops must not break on the first match, because "last one wins" is documented in the SetEquipment comment and the click handler relied on it too. The type comparison stays as type.Equals(type), the same call the existing loops use on the config's type. If a config lookup returns null, both the old and new code would throw at the same point, so I am not adding or removing a null guard here. The summary comments on the new methods should state the last-wins rule so that a later reader does not "optimise" it into an early return.

Nothing else in the file needs to change. Both loops read _equips and _equipNews directly, so the methods depend on the same state as before. The click handler still uses its index from _EquipBtnList and passes nickStr, shortNameStr and lvl as it does today.

A test should pin down that, for each slot type 1 through 6, the item SetEquipment displays is the same item the click opens. It should cover four cases: an old item only, a new item only, both present with the old one taking priority, and two old items of the same type where the later one in the list is chosen. An empty slot should show nothing and open no dialog.